The CSV export writes each cell with plain ToString, so any value that contains a comma, a double quote or a line break corrupts the file: columns shift and rows split when it is reopened. On failure the user always sees "Please Close Copy Of CSV File." whatever actually went wrong. Exported files should open with their cells intact, and the error shown should state the real cause.

The export loops over each DataRow and column. For a non-null cell it writes dr[i].ToString() straight to the StreamWriter, and a null cell leaves an empty field. Nothing is escaped, so a value like "Smith, John" turns into two fields, and an embedded newline breaks the record. I want to apply the usual CSV quoting rule only when it is needed. If the string contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any inner quotes. Plain values stay unquoted, and null cells keep producing the empty field the existing comment describes. This keeps output for ordinary data the same. A test should pin down four outputs: a value with a comma comes out quoted, a value with a quote comes out as "a""b", a multi-line value stays in one quoted field, and plain values and nulls are unchanged.

The catch block swallows every exception and tells the user to close the file. That is misleading for permissions, a bad path or a data error. I'll capture the exception and show ex.Message instead. The finally cleanup stays as it is.